Code that reads or writes save data reaches the save manager through the verbose `BaseSingleton<SaveDataManager>.Instance` form. Other singletons in the project are reached as `X.Instance`. Calls should use the same short form everywhere, in game code and tests, so they read consistently.

Everywhere save data is touched, the code spells out `BaseSingleton<SaveDataManager>.Instance`: the debug panel in `GameMain`, the endless-mode camera check, `TutorialGuideManagerDouLong.IsComplete`, `GameStateManager`, the weapon controller and binder, `LocalServerService` load and save, and several test classes. Other singletons are reached as `ScreenManager.Instance`, `LocalMode.Instance` and `TutorialGuideManagerDouLong.Instance`. `SaveDataManager` probably derives from `BaseSingleton<SaveDataManager>`, so its inherited static `Instance` can be named through the derived class. I should confirm that declaration first.

I'll rewrite every call site to `SaveDataManager.Instance`, including the `!= null` checks next to `PlayerPrefs.HasKey`. It is the same static member, so behaviour should not change. I'm not adding a wrapper or a second accessor, which would just create another path to the same object. The test files need the same edit so they match. No new test is needed. The existing tests that set and delete `WeaponData`, `SkillMagicData`, `EndlessComplete` and `GuideStage` should pass unchanged, which pins down that the shorter form reaches the same instance.